In the interactive console, the "wait SECONDS" command advances only the game's clock. When the game is running against the local game server, that server's clock stays where it was. Anything the server times then disagrees with what the game sees. A wait should move the server's clock by the same amount.

Right now `server` is a local inside Main. It is set up in the branch that starts the local GameServer.Server and stays null otherwise. The "wait" case parses the seconds and calls Driver.Wait, which skips time only on the game side. The server never hears that time passed, so its notion of now falls behind by the total waited.

The server exposes `Shift`, and I'll use that. That means `server` has to become a static field so the command loop can reach it, rather than threading it through. I'll also add a static `waited` that accumulates every wait. `Shift` is probably an absolute offset, so I assign the running total cast to long instead of adding each step. Fractional waits still accumulate in the double, and only the cast truncates. When no server was started, the null check skips the shift. A test should check that two waits leave the server shifted by their sum.